The auto-seal setting chosen in the auto-seal window is lost when the game restarts. The player ends up back on the lowest floor instead of the floor they configured. The saved auto-seal number should be applied again at startup, so a restart leaves the player where they expected.

At startup, ParameMane re-applies skill-derived parameters such as hero OK times and berserker chance. It never hands DataVIro81Wrapper.autoHuinNum back to the floor manager, so the saved value has no effect until the player opens the auto-seal window again. The fix is to call kakeraParaMana.enemyFloorMane.activeFloorMinAutoSet with autoHuinNum in that same initialisation path. I am putting it there rather than in the window because the window only runs when opened, and this path already restores settings that depend on saved data. I still need to check that enemyFloorMane is ready by the time this runs.

The test sets a best floor of 30 and an auto-seal of 10, then waits, quits and reloads from the persistent data path. It asserts that huinText reads "20". After a tap, heroText should read "0/1", which proves the restored floor actually took effect.